The rule for when the typing engine accepts input is written twice, once in SetCurrent and once in the space path of TypeChar: nothing after Stop and nothing once the word list is used up. It should live in one place, so the two paths cannot drift apart when the rule changes.

Today SetCurrent returns early when _stoppedAt is set or WordIndex has reached Words.Count. The space branch of TypeChar repeats the same two conditions and adds its own CurrentTyped.Length == 0 check. Non-space characters already go through SetCurrent, so they share that check. Only the word-commit path carries a separate copy, and a later change to the rule could easily reach one copy and miss the other.

I'll pull the shared condition into a private Open property next to Running, with a short doc comment, and have both methods test !Open. The empty-word check stays in TypeChar, since it belongs only to committing a word. I keep Open private because Running means something different: it says whether timing is active, not whether input is taken. Behaviour should not change. A test should confirm that typing after Stop and typing past the last word are both ignored, and that a space on an empty word adds nothing to Done.